The Startup managers list still builds CWebRequestManager up front, even though nothing in its scene setup differs from a fresh default. Tests now take their managers from this list, so it should hold only managers whose scene settings matter and let the rest appear as the game would.

Right now s_managers lists CResourceManager, CWebSocketManager, CAdxManager and CWebRequestManager. The comment says these are the managers a scene file would hold with their settings, which CMonoSingleton.Instance then finds. CWebRequestManager's inspector fields keep their defaults, so building it here adds nothing. An object made lazily by Instance ends up the same as one the scene would carry. Keeping it in the list probably just makes it exist earlier than it needs to, now that the test Screens() helper calls Managers() instead of wiring up its own managers. So I'll drop it from the array and note in the comment why it is left out. I won't add a special case elsewhere.

One thing still needs a look: any code that finds CWebRequestManager by searching the scene, not through Instance, before the first Instance call. The title test should confirm that CWebRequestManager.Instance.URL matches the local server's URL after dispatch. That shows the lazily made manager behaves as the scene-held one did.